The calculator's forms cannot find their database or their language files when the program runs outside the device, for example when tests drive the forms on a desktop. The path they build from the program's own location is not a usable folder there, so opening measures.sdf and loading the Languages folder fail. Every form should find both reliably, wherever it runs.

Today the main form builds its folder with Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase). It does this in both constructors, for DBCE and dbceconn, and again in ChangeLanguage, which then goes one folder up to reach "\\Languages\\". On the Compact Framework CodeBase is probably a plain path. On the desktop it is a file URI, so the "Data Source = ..." strings and LANGUAGEPATH end up pointing nowhere. Assembly.Location gives a plain file path, and Path.GetDirectoryName turns that into a proper folder. I'd rather switch to Location than strip a "file:" prefix by hand, which would be fragile. The same pattern appears in the other forms (the menu About and HowTo handlers, the topic list, the registration dialog's ChangeLanguage), so all of them move to Location together. The new backup form uses Location as well.

The image-button library now lives in the ZENNODOR_ImageButton namespace. A using alias keeps every IFD_ImageButton reference in this file compiling without touching each use. ChangeLanguage keeps its extra GetDirectoryName step, so the Languages folder is still looked for beside the program folder. A test should reset measures.sdf next to the program assembly. It should then build the main form and check that DBCE and dbceconn open that file and that the language texts load.